Tapping Next on the IAP disclaimer can crash with a null reference when the COPPA age check instance is missing. The disclaimer should still close and record that it has been seen, keeping the previously stored minor status, instead of failing and leaving the user stuck on this screen.

Right now OnNextButtonClick reads AgeCheckCOPPA.Instance.AgeValid first and then reads IsMinor twice more. It never checks whether the singleton exists. If the age gate component isn't alive when Next is pressed, the first access throws. The disclaimer then never closes, and IAPDisclaimerHasBeenSeen is never set. I'll read the instance into a local once. The early return only happens when the instance exists and reports an invalid age, so a missing instance falls through to closing the screen.

For the minor flag, there are two obvious choices when the instance is null: default to false, or keep what AppPersistentData.General.IsAgeMinor already holds. Defaulting to false could quietly turn off Helpshift's full privacy for a child, so I'll keep the stored value and write it back. HelpshiftManager.Instance is still accessed without a check. That probably deserves a look too, but it is outside this fix.

A test should cover three cases. With a null age check, Next closes the screen, keeps IsAgeMinor unchanged and marks the disclaimer seen. With an invalid age, nothing happens. With a valid age, IsMinor is copied through as before.